The battle skill effects still compare a skill's type against the old `EDCEOneSkillType.SKILL_ACTIVE` value through a cast. They also call the formula evaluator with a fully qualified `SOLRAZO.MathFormula` path. Skill type checks should use the project's own `SOLRAZOSkillType`, with no cast, and the formula calls should read the same way across every effect class. Active-skill detection and formula evaluation must keep behaving as they do now.

Right now this effect reads effectNum, propPct and effectPct as formula strings and evaluates them at `belongSkill.level` through `SOLRAZO.MathFormula.CalculateMathFormula1Value`, truncating effectNum to int. It then marks `isNormalSkill` when `localData.type`, cast to `EDCEOneSkillType`, equals `SKILL_ACTIVE`. The cast implies the type field and the enum it is compared against are different types. I'll compare `localData.type` directly with `SOLRAZOSkillType.ACTIVE`, which probably requires the field's declared type to be `SOLRAZOSkillType`; I still need to look at how `localData` is declared. Because we are already inside `SOLRAZO.Battle`, `MathFormula` resolves without the `SOLRAZO.` prefix, so I'm dropping the prefix rather than adding a using directive.

The same pattern recurs in many sibling effects, including the trigger that releases only for active skills. All of them have to change together, or some will still reference the old enum. The edge case is the value mapping: `SOLRAZOSkillType.ACTIVE` must carry the value that `SKILL_ACTIVE` had, or existing skill data will misclassify. A test should check that an active skill sets `isNormalSkill` and that a passive skill does not. It should also check that the formula values for a given level are unchanged.